The mission panel shows too few missions from the Meilist group. It displays only the first finished mission and the first not-yet-finished mission across the whole list, so the other mission chains never appear. Each chain should show its own finished step and its own in-progress step. Two steps from the same chain in the same state should not both be listed.

Today the builder makes two passes over Meilist. One adds the first entry whose m_State is QuestState.Finished. The other adds the first entry whose state cast to int is 0 or 1. Each pass breaks right after its first hit, so at most one finished and one unfinished entry get through no matter how many chains exist. I'll drop the breaks and instead skip an entry when missionInfos already holds an entry with the same m_MissionList in the same category. A small helper that scans the list and applies the matching state test keeps both passes symmetric. Order stays as it is: finished entries come first, then unfinished ones, and the questType == 1 sort still runs afterwards.

A chain can now contribute both a finished step and an unfinished step, since the two categories are checked separately. I think that is right, but it's worth confirming in the UI. The helper checks all of missionInfos, so entries added earlier in the method also count. I also need to check what type m_MissionList is. If it is a reference type, == may compare references rather than IDs. Tests should cover two chains with finished steps, where both appear, and two finished steps of one chain, where only the first appears. The same goes for states 0 and 1.